The code uses inconsistent names for the same database-backup and application error codes: some places say Success, one says NoError, and others use different names. The comparisons need to agree with the enum definitions so the project builds and backup failures are detected reliably before a restore.

Before running the chosen restore script, the restore view-model backs up the current database through MySqlHelpers.BackupDatabase. It stops if the result is anything other than ErrorCodeDBBackup.Success. That member name matches the success value the helper returns today. The plain backup view-model even compares against a third name, NoError. The member names are being unified across the project: the helper will return NONE on success, and NO_MYSQL_DUMP_EXE, NO_DB_BACKUP_DIR or FAIL_BACKUP_DB on failure. This comparison has to use NONE as well, or it will not compile or will not match what is returned.

I keep the check as "not equal to the success value" rather than listing failure codes. That way every failure, including the exception path, still blocks the restore and sets StatusRestore. The comment above the check still says Success and probably needs a look. Other places that use ErrorCodeApp and ConnStringStatus are being renamed at the same time. A test should pin two things: a failed backup prevents the restore script from running, and a successful backup (NONE) lets it proceed.